Several local variables in the PowerPoint add-in code have names that say something different from what they hold, which makes the unlock, print, protected-view and temp-folder logic harder to read and review. The value named as if it were a copy path is really the original document's path. A protected-view window is held in a variable called `pre`. In the temp-folder check, the general temp folder and the PowerPoint-specific folder have each other's names. I want these locals renamed to match their contents, with no change in behaviour.

In `OnUnlockDocument` and `OnPrinterDocument`, the result of `DocManager.GetOriginalDocumentPath(currentFile)` goes into a local called `getFullCopyPath`. That name reads like a method call and suggests a copy's path, but the method returns the original document's path. In the unlock handler that value is where the file name comes from, it is the base for the "unlock_" path, and it is passed to `OpenUnlockDocument` as the original. Anyone reading it has to work out that the "copy" path is the source. I'll call it `originalPath` in both handlers so the name matches the method that produces it.

In `GetPresentationProtectWindow`, the result is held in `pre`, right next to the loop variable `pro`. The two names are one letter apart and neither says what it is. I'll rename the result to `protectedWindow` and leave `pro` alone, since it is only the loop variable. The method keeps its current behaviour. It starts from null, takes the first `ProtectedViewWindow` whose presentation's `FullName` equals `fullPath`, logs any exception, and returns whatever it has. The summary comment, including the note about a null path, still holds.

The temp-folder check is the most misleading spot. `localTempPptPath` holds the plain result of `Util.GetTempFolderPath()`. `localTempFolder` holds the formatted `HoGoAddIn.2.02\PowerPoint` subfolder that `fullPath` is actually tested against. So the names are swapped compared with their meaning. I'll call the first `tempFolderPath` and the second `localTempPPTPath`, so the value used in the `Contains` test is clearly the PowerPoint-specific folder. The format string, the `Contains` test and the branch body stay exactly as they are. The branch still stops `BlackListAddInChecker` and sets the default enabling and unlock delegates. The comment above it still describes what happens correctly.

I'm only renaming here and not restructuring. Folding these into helpers or changing the empty-string checks would mix a readability cleanup with behaviour risk. For the same reason, the `Replace` call that builds the unlock path keeps its current semantics, and any change to how that path is derived belongs in separate work. Before renaming I need to check each method for an existing local or field with the new names, so the new names don't shadow or clash with anything. They are method-scoped locals, so no other file should need to change.

No behaviour change is expected, so the main check is that the project builds and any existing tests pass unchanged. If unlock, print or protected-view lookup have tests, they should keep asserting the same results. Those results are the unlock path derived from the original path, the printer form appearing only when an original path exists, and a null return when no protected window matches.